The Database Settings tab writes backups before it changes the DSN: a .reg file of the old registry values and a copy of web.config. These backups should go into the application's Backup folder under the console's base path. That path is set up in the main Console form, and DatabaseSettings does not currently pick it up. The backups must land in the usual Backup folder, which is created if it is missing.

In DatabaseSettings, two places build backup paths from a bare strBasePath. The registry branch checks for and creates strBasePath & "\Backup", then opens a StreamWriter for belroLor_<machine>_<date>.reg. The web.config routine does the same for Web_<date>.config. The base path is probably a member of the Console form. Now that DatabaseSettings is its own control, hosted in TabDatabase from Console_Load, the bare name no longer resolves to it from this class. I will qualify each use as Console.strBasePath. That keeps one source for the path, instead of passing it into the control or copying the logic that works it out.

Two things need a look. First, strBasePath should be Shared on Console. If it is an instance field, the reference would probably go through a default form instance rather than the running console, and the path might be empty. Second, Console must resolve to the project's form and not to System.Console. Every other part of the flow stays as it is: the Directory.Exists check before creation, the date-stamped file names, and the .reg header. A test should run both backups on a machine with no Backup folder. It should then confirm that the folder is created under the console's base path and that the .reg and Web_*.config files are written there, not to a relative or root location.